Deleting super crown creatives does the wrong thing today. Creatives that exist online and have not changed are removed from the local database outright. Edited or new creatives are instead marked 正常 and kept, so the deletion never reaches the server and cannot be undone with 还原. The delete should behave as it does on the other tabs. A creative that was never uploaded should simply disappear locally. Unchanged and edited ones should be tagged 删除, so the next upload removes them online and 还原 can still bring them back. Separately, reloading this tab's list should not run several times at once.

The delete routine switches on each creative's Tag. Right now 无变化 and 删除 share one branch. That branch collects the Extraideauuid for DeleteById, records the group for DataValidation, tracks each device type once and sets IsDeleteLoading. 修改 and 新增 share the other branch, which sets the in-memory Tag to 正常 and later calls UpdateStateByIDs with 正常. That is backwards. An unchanged online creative is wiped locally with nothing left to tell the upload to delete it. A new creative that only exists locally gets marked as synced. The rule should be: anything never uploaded goes away locally, and anything the server knows about is marked for deletion.

So I am regrouping the cases rather than adding new logic. 新增 moves into the local-delete branch, keeping the chokyu, grousds and device-type bookkeeping and the IsDeleteLoading flag. 无变化 joins 修改 in the marking branch. There the Tag becomes 删除 both on the object and through UpdateStateByIDs, keeping memory and database in step the way they were kept in step for 正常. I leave the bindingDataKey lock block in that branch as it is. It probably still needs a look, to confirm that what it does with the key still makes sense for a row now tagged 删除 rather than 正常. Creatives already tagged 删除 no longer match any case, so a second delete leaves them alone instead of deleting them locally. The order stays the same: DeleteById first, then UpdateStateByIDs, then DataValidation, which runs only over the groups of rows that were actually deleted.

Alongside this, the list reload is moving from a hand-built ShowValueProgress that Invokes onto the grid to a shared Reload helper. That helper takes a per-tab lock object, so this class needs a static reloadLock next to tableLoadingLock. The existing tableLoadingLock still guards BindingDataIndex.

A test should use a mixed selection of 新增, 无变化, 修改 and 删除 creatives. It should check several things. Only the 新增 rows are gone from the database. The 无变化 and 修改 rows are stored and held in memory as 删除. Already-deleted rows are left alone. DataValidation receives only the groups of the deleted rows. IsDeleteLoading is set only when at least one 新增 row is present.